The ancillaries window is incomplete when the host builds the in-game UI. The home-entertainment sourcing area has no task slot for the player to fill. Each row in the special-edition movie list has no movie property to show, such as the title. The window can't be used for sourcing or pricing special editions. The host should build these pieces so the window works like the other in-game panels.

The host builds the in-game UI from tables. One table places child objects with a component under a parent path, for example the box office panel and the review blurbs. A second table fills a component field on one object with a reference to another object. Nothing is placed under `InGameUiManager/ancillaries/sourcing/slots` or `InGameUiManager/ancillaries/specialEditionMovies/prefab`. So the `TaskSlotSelector` there has an empty `slots` list, and the `MovieWidget` prefab has no `properties`. When the UI code calls `sourcing.AttachToTemplate` and fills `specialEditionMovies`, there is nothing to show the task or the movie.

I'll add a `slot0` `TaskSlotWidget` and a `title` `MoviePropertyWidget`, then wire each into its owner's list. This follows the pattern the review panel uses. I'm not writing special-case setup code, so the host stays data-driven. A single slot is probably enough for the home-ent task, but that depends on the task template and needs checking.

In the UI code, the pricing lambda now reads `m?.size`, so a null movie no longer throws on `.size`. What `price[...]` does with a null key still needs a look.

A test should build the host UI and assert:
- the selector's `slots` contains `slot0`;
- the prefab's `properties` contains `title`.